The project-explorer node code spells the same enum members in several ways: ENodeOptions copy is eNO_COPYABLE, ALLOW_COPY or CanBeCopied, and name changes use eNCP_NAME or NAME. This file still uses the old names. It should use the one agreed spelling so that it matches the other nodes and builds against the current enums.

This device-group node returns base.NodeOptions with eNO_COPYABLE added when its ParentBranch is a DeviceGroupBranch, and 0 otherwise. It reports epSingleProperties for PropertiesMode. In OnGroupNameChanged it raises eNCP_NAME. Other nodes are being moved to the PascalCase members ENodeOptions.Copy, ENodeChangedProperty.Name and DisplayName, and ENodeOptions.None. The old Hungarian-style names here probably no longer exist in those enums, and the same is likely true of EPropertiesMode.Single. I should confirm both against the enum definitions.

The fix is a rename only, and the behaviour must stay the same. Copy is still offered only under a DeviceGroupBranch. I keep the literal 0 for "no options" rather than switching it to None, because that value does not change. The other node files are being updated in the same sweep, and I should grep for any old spellings that remain. A build that passes is the main check. A small test could also assert that Copy appears only under a DeviceGroupBranch.